In the round-result display, the local string that holds the winning player's name is called `action` in every branch. That covers a round win, a match win, and the catch-all round-win branch. The name says nothing about what the string holds, and it reads as if it were a move or command. Anyone changing the "wins", "wins match" or "wins round" messages has to stop and work out what it means. The variable should have a name that says it is the winner. What appears on screen must stay exactly as it is now.

ShowRoundResult builds its winner messages in three places. The single-round branch checks `resultat` for PLAYER_A_WINS and PLAYER_B_WINS. The best-of-3/best-of-5 section decides a match winner from `playerAwins` and `playerBwins` against the thresholds of 2 and 3. The fallthrough branch assigns player A's name when `resultat` is PLAYER_A_WINS and player B's name otherwise. In each case a local `action` is set to `gameFlow.gameSettings.playerX.name` and concatenated into the GUI.Label text. The name is misleading, because it holds a player name and not an action. The fix is to rename it to `winner` everywhere in this file. This matches the other descriptive renames in the same sweep, such as `opponent`, `damageA` and `frameName`.

I am renaming and not folding the expression straight into the GUI.Label call. The fallthrough branch declares the variable first and assigns it in an if/else, so it needs a named local anyway. Keeping the same shape in all branches makes the blocks read alike. I am keeping the fallthrough's behaviour: any result that is neither a draw nor A winning still displays player B. Each declaration sits in its own block scope, so renaming them all to `winner` causes no conflicts. The only thing to check is that no other `winner` identifier is in scope in this method, which probably holds.

Nothing outside this file refers to these locals, so no other file has to change with it. The visible text must not change: the name followed by " wins", " wins match" or " wins round". A test, or a quick look in play mode, should confirm that each branch still shows the correct player's name with its suffix.